Two DalvoDex controls misbehave when set up only in code. An ATCollapsiblePanel given its size once, before the form is shown, has no stored height to restore, so collapsing and then expanding it does not bring back the 150-pixel height or return the controls below it to where they were. Both numeric up-down variants copy Minimum and Maximum to their inner field only on resize, so a range changed afterwards makes value sync between outer and inner fields go wrong. Both should just work.

The panel's SizeChanged handler skips the first size change and records the second as mOriginalSize, the height restored on expand. A panel sized once in code never has that second change, so mbInitialSizeSet stays false when the user collapses it. The fix is in the collapse branch: if no original size is set yet, take the current Size before shrinking to HeaderHeight + 2 + BottomMarginOffset. I leave the skip-the-first rule in SizeChanged alone, because designer-created panels depend on it. The test adds a panel and a TextBox at Top 200 to a form, sets the panel to 200 by 150, shows the form and clicks mpExpandCollapseControl. The TextBox should move up by 120, to Top 80. A second click should restore Height 150 and put the TextBox back at 200.

Both numeric controls, the vertical one and the one with buttons, copy range, increment and decimals in setNUDproperties, which runs on resize. Setting the inner field's Value outside its stale range throws in a NumericUpDown, and a stale Maximum stops the inner field from clamping to the new outer limit. Copying the whole property set on every value change is possible, but only the range can make a value invalid. So each value handler copies Maximum and Minimum to mpEditControl before it moves the value, and increment and decimals still wait for the next resize. I'll update the doc comments to say so.

A shared test helper pins this down for both variants. With no resize, set Maximum to 5000 and Value to 3000 on the outer control, and the inner field must read 3000. Then lower Maximum to 3500 and set the inner field to 4000: the outer Value must end at 3500.